Several game tests click a furniture cell in the build panel's furniture tab. Only one of them turns the mouse wheel to bring a cell into view first. The others fail when the wanted furniture sits outside the list's visible window. Every test that picks furniture from that tab should find the cell reliably, even when it has to be scrolled to.

In this test, the scroll-until-visible logic is written inline. A local Cell() does a SingleOrDefault over the tab's FurnitureUIWidget children, matched on GenericData.furniture?.Id. Up to 10 times, while no cell is found, it calls OnScroll on the FancyScrollView.Scroller with a scrollDelta of (0, -1) and waits a frame. Other tests, such as Play's own placement helper and the organisation tests, look the widget up with Single or First and never scroll. Because the list is probably virtualised, a cell that is off-screen has no widget, so those lookups throw.

I'll move this loop into a shared Play helper that takes the tab and the id. It returns the widget, or null if ten scrolls still do not reveal it. The inline code here becomes a single call to it. The organisation test relies on that null to decide whether to switch to the "All" tab, so the null-returning behaviour is something a test should pin down.